In the table-type totals grid, each type's column shows the wrong figure. The figures sit one field off from their headers, and the main value column shows the first type's value where the total belongs. The grid should show each type's own value under its name and the total in the main column, matching how the cases report fills each row.

Right now column 1 stays bound to theValue. The clone made for each type, up to Math.Min(types.Length, 8) of them, binds to "theValue" & (x + 2), so the types read theValue2 onward. The cases report, however, writes the types' values into theValue, theValue2 and so on, then puts the total in the field after the last type. That shifts every type column by one, and column 1 shows the first type instead of the total. I could reorder the report's output instead, but other totals grids probably read those fields too. So I change the bindings in this grid only: column 1 binds to "theValue" & (types.Length + 1), and each type column binds to theValue with no suffix for the first type, then x + 1 for the rest.

I set column 1's binding before the loop runs. Each clone copies it, but the loop then overrides it, so the order is safe. Two edge cases need a look. When there are more than 8 types, the total field lies beyond the columns actually built. An empty but non-Nothing types array would bind column 1 to theValue1. A test should use two or three types and check that each header sits over its own value and that column 1 shows the total.